The test support helper that taps NGUI buttons and finds the UI root covers only a small slice of what screen tests need. New tests, such as the parent login ones, also need a screen's general message panel, its title and message, and the newest message box. All of this should sit in one shared place, with existing tests using it instead of the narrow tapping helper.

Today the tests call Tap.On to fire a UIButton's onClick and Tap.UiRoot to get or make the scene's UIRoot. The parent login tests need more shared screen plumbing. They need the general message panel with its three category icons set up, plus its title and message labels and the newest GameMessageBox. Adding these to a class called Tap would be a misleading fit. So I'm gathering everything into one AppScreen support class with Tap, UiRoot, MessagePanel, Title, Message and LastMessageBox. Keeping the old Tap as a thin forwarder would leave two names for the same thing, so I would rather move every caller over.

In this how-to-play/language pop-up test the calls change and nothing else. Tapping Button_Close on a pop-up opened as not closable must still leave it alive. Tapping Button_English must still destroy it after one frame. Other tests that use Tap move over in the same way. The old Tap class probably goes once nothing refers to it, but I should check for any remaining callers.